In the wizard's burn step, inside OnShowPage, the bootable-image branch has a stray blank line and a line indented with tabs where the rest of the file uses spaces. The burn block also ends with trailing blank and whitespace-only lines. This makes the code look misaligned in editors and adds noise to reviews. The cleanup should leave behaviour unchanged.

The block that runs when WriteDataProjectVM.IsBootable is true parses LoadSegment as hex and casts SectorsCount to UInt16. It then calls ProjectTree.SetBootParameters with the current emulation type. That call line is indented with tabs, while everything around it uses spaces, so it renders at a different depth depending on the editor's tab width. The block also opens with an empty line right after the brace. After the else branch that calls mediaManager.BurnTree there are a few empty or whitespace-only lines before the closing brace.

I will re-indent the SetBootParameters line with spaces to match its neighbours, and drop the leading blank line and the trailing blank lines. The comments, the parse, the cast and the branch logic all stay as they are. This is purely whitespace, so behaviour cannot change and no test needs to change. The existing burn tests, if there are any, should still pass. A quick look at whether other lines in the file mix tabs in would be worthwhile, but I am keeping this change limited to this method.